When a game over sends the players to death's lair, nothing there ends the run. The dead players stay, no new game starts, and the "you died" screen and highscore text stay up. Entering the lair after a game over should clear the dead, start a fresh run, switch to the lair's colours and music, and hide the death texts.

Right now the test presses jump after the game over, waits for the scene to become "deathslair", and then calls GameSettings.NewGame() itself. That hides the real gap. Death's lair has no script of its own, so arriving there does nothing to end the run. The game-over state stays on, the dead players linger, and PlayerDeathBrain's death delay could probably end the run again while the players are in the lair. I'll give the lair a component that runs on Start. If GAMEOVER is set, it destroys each player in God.IKKS and calls NewGame. In every case it sets ColorScheme.IN_DEATHSLAIR and plays the deathsLair music. I could reset from the death screen on the jump press instead, but then the reset would happen before the scene change, and the lair is the natural place to own its own colours and music.

DeathScreen also needs a fix. Outside game over it parks only the time and score texts, so the main "you died" text stays on screen. It must be sent to God.NOWHERE too. The test should wrap the jump and the scene wait in Game.Log and let some frames pass after arriving. It should then check three things: the highscore list is not saved a second time, the screen no longer matches "you died|new highscore!!", and IN_DEATHSLAIR is true. The manual NewGame call goes, and the test joins the game before turning CANT_DIE back on.